When the wireless charging plate model initializes without a notification device, initialization fails because the property setup reads indicator level, notification flags and night mode from objects that were never created. The model should still come up in that case, report connection state, device name and the app list, and simply skip the notification-specific settings instead of crashing.

Right now the initialization path creates _nightMode only inside the block that handles an existing notification device, then calls InitializeProperties unconditionally. That method computes IsConnected from _device.Status, then dereferences _notificationDevice and NotificationDevice to read NotificationIndicatorLevel, IsBatteryNotificationStatusEnabled and IsNotificationStatusEnabled, and later calls _nightMode.Initialize() before raising the DeviceName change. The existing comment even says it needs NotificationDevice and _nightMode to have been set. So when there is no notification device, this probably throws a null reference before IsInitializing is cleared and before the completion callback runs, leaving the model stuck.

I could return early from the caller when the device is missing, but then IsConnected, NotificationApps and the DeviceName notification would never be set, and those don't depend on the notification device. Guarding inside InitializeProperties keeps those parts running and only skips what truly needs the device: the three notification reads wrapped in a null check on NotificationDevice, and the night mode init behind a null check on _nightMode. I'll update the caller's comment to describe the new behaviour. The brightness, battery and app notification properties keep whatever values they had, which is acceptable. A test should construct the model with no notification device and assert initialization completes, IsInitializing ends false, IsConnected reflects the status, and DeviceName change is raised; another confirms the normal path still reads the device values.